The GameText class is hard to read in places because its local variables have meaningless names: `@string`, `s`, `array`, `array2`, `text2`, `text3`, `num` and `num2`. This affects `langPath`, `intTextList` and `GetMonthlyComment`. Anyone fixing a language-file parsing problem or the monthly comment selection has to work out what each variable holds before they can reason about the logic. These locals should get names that say what they hold. Behaviour must not change at all: the same language resource is loaded, the same entries are parsed, and the same comment keys are chosen.

In `langPath`, the player's display-language preference is read into a variable called `@string`, which is then switched on. `intTextList` loads a TextAsset into `s` and splits its text on newlines into `array`. For each line that does not start with "#", it splits on '#' into `array2`. If the first field is non-blank, it parses that field as an int and either overwrites or adds the second field in `langMap`. The out-parameter `text2` is never read. `GetMonthlyComment` casts the rank grade to `num`, divides it by 3, and adds a random `num2` from `Random.Range(1, 3)` to build a key. None of these names says what the value is.

My plan is a pure rename, with no restructuring. I'll use `language`, `textAsset`, `lines`, `line`, `fields`, `existingText`, `grade` and `variant`. The code suggests a few tempting cleanups: parse `fields[0]` once, replace the TryGetValue-then-assign pattern with a plain indexer assignment, or use a discard for the unused out value. I'm leaving all of them alone. Each one would be a behavioural or structural edit mixed into a readability change, and keeping this change rename-only makes it trivially reviewable. I'm calling the out variable `existingText` to say what it would hold, even though nothing reads it.

The edge cases are about not disturbing anything. Comment lines, blank or whitespace-only first fields, parse failures logged through the catch block, and the logged message text ("error = " plus the field plus the exception) must all stay exactly as they are. In `GetMonthlyComment`, `grade` is reassigned after the division just as `num` was, so the float division and the truncating cast keep their order. Random.Range with int arguments excludes the upper bound, so `variant` is still 1 or 2. I'm not touching that.

All of these are locals, so nothing outside the class is affected and no other file needs editing. A test, if I add one, should pin down that loading a sample language file produces the same `langMap` contents before and after the rename. That includes duplicate ids, where the later value wins, and commented lines, which are skipped.